The business classes in the cheque-clearing area still wrap exceptions with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError, so these classes are out of step. bBankWiseCheques is one of them, and so are its sibling cheque and ECS classes. Every Catch block that rethrows should go through LANVOVEXError, passing the same method name and module name as now. That keeps error reporting consistent across modules. The method and module context each error carries must stay exactly as it is today.

In bBankWiseCheques, each public and private routine catches any Exception and rethrows the result of VSTLError(exc, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListByCity_Dt_Tp, IsValidForOperations, MarkEntriesOver, DeleteRecords, GenerateGLEntry_FileProcess and MarkAsDespToBrn. The helper tags the wrapped exception with the routine name and the class's module constant. The need is simply that error wrapping across the project is moving to LANVOVEXError, which is called the same way.

The approach is a one-for-one swap of the helper name in each Catch. The three arguments stay as they are: the caught exception, the literal method name string and gModuleName. I'm not refactoring these into a shared handler or changing the Try/Catch structure. That would alter behaviour and make review harder. The sibling classes carry the same pattern and need the same treatment, and so do any doc comments that name the old helper. Those are bBranchWiseCheques, bChequesRecdClgHouse and bECSRBIINVALIDTRANS. I still need to grep the whole project for remaining VSTLError references so nothing is missed. I also need to confirm that LANVOVEXError exists and is reachable from these classes, probably through BusinessCommon or a shared module. I haven't verified its exact location.

I'll preserve the method-name strings exactly, including any existing mismatches. For example, bBranchWiseCheques passes "InsertUpdateRecord" from GetListByCity_Dt_Tp. That mislabel is worth a separate follow-up rather than being mixed into this rename. Routines with Finally blocks or Exit Function paths are unaffected, because only the expression after Throw changes. If VSTLError is still called elsewhere, I can leave it in place for now. Removing it should wait until every caller is migrated.

For testing, I want one case that forces a failure in a method such as GetRecord, perhaps by pointing at a missing record source. It should check that the thrown exception comes from LANVOVEXError, that the method name is "GetRecord" and that the module name is the expected gModuleName. A build-level check that no VSTLError call sites remain in these business classes would also pin the migration down.